The scene-test base class offers the tests no easy way to reach the local avatar item, the main camera, or the floating UI label attached to an object. It also gives no way to observe instantiated effects such as death explosions. We need player-behaviour tests covering driving, turret aim, and the death and respawn sequence, so the base class must expose these and must reset any such recording between tests.

Today the SceneTest base gives tests `LocalPlayer` and `ViewOf(item)`, and its `Dispose` clears the engine and zeroes the "move" and "attack" joystick values. The new player tests need more than that. They watch `Moved` and `LookingTo` on the avatar item, so I add an `Avatar` accessor over `NetGame.Instance.Avatar`. They check that the camera follows the vehicle, so I add `MainCamera`, which reads `Rules.m_mainCamera`. Death tests look at the player's label, so I add `LableOf(anchore)`. It searches `m_canvas` for the single `ObjectLable` whose `Anchore` matches. `Single` is deliberate: a missing label or a duplicate should fail loudly.

For effects, I would rather not hook the game's instantiation path. Instead I put a small `Spawned` MonoBehaviour on a prefab, and its `Awake` records each clone in a static list. That works because Unity copies components onto clones. It touches no production code, and it catches clones made by any caller. The list is static, so `Dispose` must clear it, or one test's clones would leak into the next. Tests can then assert that a given effect was spawned during the death sequence.